SplineMovable carries more surface than it needs: it implements the IPathMovable interface, exposes a public MovementSpeed property and a one-argument Move(path) overload, and has a serialized "look forward" toggle. These extras make the path follower harder to reason about and maintain. It should offer only the path-with-callback entry point and always face the direction it travels.

Right now SplineMovable follows a Catmull-Rom curve through the path at a constant speed. It implements IPathMovable, so it also carries a public MovementSpeed wrapper around _movementSpeed and a Move(path) overload that just forwards to Move(path, null). In Update it sets the rotation only when _lookForward is on and the step's sqrMagnitude exceeds 0.0001f. I plan to drop the interface, the property, the overload and the flag, so that the object always looks along its motion. The 0.0001f guard stays, so a standstill or a tiny step still leaves the rotation unchanged. I prefer removing these outright to keeping them for possible later use, because that is in line with the wider cleanup that also takes the unused initialAmount prewarm out of the pool.

Before I remove anything I need to search for callers. Any code that holds the component as IPathMovable, reads or writes MovementSpeed, or calls the single-argument Move has to move to the two-argument Move, or the build breaks. Any prefab or scene that serialized _lookForward as false would start rotating. I should check those assets, although the leftover serialized field itself is harmless. A test should confirm that the object faces its direction of travel along the curve, that it keeps its rotation when the step is below the threshold, and that a path of fewer than two points still finishes at once.